The UI test classes each carry their own private copies of the same two helpers. One clicks an entry in a top-level menu of the main window and returns the child form that opens. The other writes a temporary single-colour PNG file. AccountCertTests has both. Another test class has the same picture writer and a menu helper that only works with the first top-level menu. These copies can drift apart, and every new test class would copy them again. I want a single shared version of each, used by all the tests, with the tests' behaviour unchanged.

In AccountCertTests there are two private static helpers. Open<T>(main, menu, text) casts main.MainMenu.Items[menu] to a ToolStripMenuItem, finds the drop-down item whose Text equals the given string, calls PerformClick, and returns the last MdiChildren entry of type T. Picture(width, height, color) builds a temp path from a Guid, fills a Bitmap with the colour, saves it as PNG, and returns the path. The other test class has an identical Picture. It also has Menu<T>(main, text), which does the same thing as Open but always reads Items[0].

The cause is plain duplication. These helpers sit next to the tests that need them, repeated in each class. Menu<T> is really Open<T> fixed to menu 0, so there are two names for one operation. The test support class Ui already holds shared plumbing such as Run, Field, Messages and a polling wait. That makes it the natural place for these helpers.

I'll move Open<T> and Picture into Ui as public statics and keep their bodies as they are, so behaviour does not change. Ui needs new usings for System.Drawing, System.Drawing.Imaging, System.IO and System.Linq, because the helpers use Bitmap, Graphics, ImageFormat, Path, and Cast/First/OfType. I could keep Menu<T> as a separate shared helper, but one helper with an explicit menu index is clearer and covers both callers. The other test class's calls become Ui.Open<T>(main, 0, ...), which is exactly what Menu did before. I'm not adding a default menu index or an overload, because the callers pass it openly today and I don't want to hide it.

Every call site in AccountCertTests switches to Ui.Open and Ui.Picture. That covers the account-change flow opening FrmCapitalAccountChange from menu 1 and FrmCustInfoQuery from menu 0, and the certificate capture helper that opens FrmCertInfoImport from menu 1 several times. In the other class, the FrmBatImportQuery and FrmImageUpload openings and each Picture call move to the shared versions. After that, AccountCertTests may no longer use some of its usings, such as System.Drawing.Imaging. Jpeg still builds Bitmaps, so System.Drawing probably stays, but I should check which imports are now unused and not strip ones that are still needed. I should also search the rest of the test project for any other private copies under different names.

Edge cases come from the helpers, not from the move. Open<T> relies on the click opening the form synchronously and on First finding an item whose text matches exactly. Returning Last assumes the newest child of that type is the one just opened. That holds for the tests that open the cert import form again after closing it. Picture still leaves its temp files behind, and any test that cleaned them up before still does, since only where the helper lives changes.

No new test is needed. The existing UI tests are the check, and they must still pass with the same menu indexes and form types. The important thing is that each former Menu call now passes index 0. A wrong index would either throw on the cast or fail to find the item text, so running the full suite will show whether the move kept behaviour the same.